The unload screen lists every packaged, non-combo product the van holds, and the user cannot narrow that list. The load screen is gaining filters for category, promotional (POS) materials and codelist values. The same filters should be offered when unloading, so the user can, for example, show only POS materials or only one category from the van's stock. The user should be able to read the filters, change their values, or reset them to the defaults, and the list of products to unload should follow the current choice.

Today GetAvailableProductsToUnloadAsync builds a ProductCollectionFilterBuilder inside the scheduled work. It adds only the package and non-combo restrictions and calls products.LoadItems(productFilter), but it ignores the return value. The ids that are kept come only from _warehouse.ProductAvailabilities loaded through its own availability filter. Per the comment, the product collection then supplies the held products by id. Because the product load result never feeds into the id list, any extra product filter would have no effect on what is listed.

The load presenter is getting a static GetAvailableWarehouseProductFilters that builds the category, POS-material and codelist filters. It says that set is also meant for the unload. I will reuse it rather than build a second copy. The unload presenter gets its own cached _availableProductFilter, a GetAvailableWarehouseProductFiltersAsync that creates the defaults on the scheduler when the field is null, and a SetAvailableProductsFilter that replaces the set. Passing null means the next listing rebuilds the defaults. This mirrors the load side, so the UI can treat both screens the same way.

In GetAvailableProductsToUnloadAsync I create the builder before the scheduled block. I await each filter's SetFilter on it, since SetFilter is async and cannot run inside the synchronous scheduled lambda. Inside the block I keep the package and non-combo calls. This time I capture the ids that products.LoadItems returns and intersect them with the availability ids. The availability side keeps deciding what the van actually holds, and the product side now adds the user's filters. An availability id that does not pass the filters drops out.

Some edge cases. With no filter values chosen, the product load should return every packaged non-combo product, so the intersection should leave the current list unchanged. That depends on the default filter values being neutral, which I still need to check for the POS-materials-only filter. The intersection only removes ids and never adds them, so a filter cannot surface a product the van does not hold. A filter instance set through SetAvailableProductsFilter is reused across calls until it is replaced.

For tests, the shared fixture gets a product with flags 4, which is probably the POS-material flag, and stock 6. The unload test should turn POS-materials-only on before listing and check that only that product appears. It should also keep the existing check that unloading more than the van holds is refused. The load test should turn the filter off and assert that the flagged product is absent there.